The scene builders for each level page (clean, makeup, story and others) each carry their own private copies of the same small helpers. These include placing a UI rect, making a square target collider and building the page canvas with its celebration particles. They also each repeat the same story text bar, top buttons, hand hint, tweezer plate and tool bars. The copies have already drifted apart, for example in default sizes and extra components. I want one shared set of these building blocks that every level scene uses, so the pages are built the same way and a fix only has to be made once.

Each level scene builder starts with a private `Rect` that makes a UI object and sets its `anchoredPosition`, and most also have a private `Box` that puts a `BoxCollider2D` at a local position with a square size. Then `Build` repeats the page setup by hand. It makes a "Canvas" object, scales it by 0.01 so UI positions read as pixels, adds the page manager and hangs LevelFinishParticle, QuanpingParticle and QuanpingSmallParticle under it. The copies are no longer identical. The clean page's `Box` defaults to a size of 0.6 and always adds a `SpriteRenderer`, while the makeup page's takes the size and the component types from its caller. I want to lift all of this into `Host`, next to `UI`, `Obj`, `Btn` and `Add`, which every builder already imports statically.

For the primitives, I take the makeup page's `Box` signature as the shared one: explicit size, plus a params list of components. It is the more general form, and callers stay honest about what they attach. The clean page then has to spell out 0.6f at each call. `LevelPage<T>` is generic over `GamePageManager` so one method can build every page, and it returns the page so a caller can take `page.transform` as the canvas. The particles were parented to `canvas.transform` and will now be parented to `page.transform`. That is the same object, so nothing moves. The old makeup code passed `typeof(Canvas)` to `UI` and the shared helper does not. I still need to check whether `UI` adds a Canvas on its own for a root object, or whether anything depends on that component.

The repeated pieces become builders that match what their controllers expect. `Bottom` makes a panel holding Head (placed at -600, which `ShowText` moves to the speaker's side), Text and a next button wired to `OnClickNext`. `TopButtons` fills `btnHome`, `btnStore` and `btnMoregame` through `Set`, because the controller only slides them in. `HandTip` starts hidden. `Plate` sits at y -700 with `showPosition` (0, -420) and a hidden row of pieces spaced 40 apart around zero. `FirstBar` keeps a Bg as child 0, because `ShowUI` only slides children from index 1 on. `SecondBar` provides the ScrollBar/Viewport/Content path.

`Toggles` puts its toggles in one `ToggleGroup`, and each toggle passes its own object to `change`. Two more helpers cover wiring. `Tool` builds a `CollisionTriggerTool` on a dragged `Image` with its targets. `SelfBtn` uses a persistent listener whose object argument is the button itself. A runtime closure would keep pointing at the original, while the persistent argument is remapped to the copy when the button is cloned.

Some edge cases. `Tool` with a null hover must not subscribe anything, and `Toggles` with a null close must skip the `SetActive` wiring. `Plate` with a count of 1 should put its single piece at x = 0. Some builders also drop extra component types from objects such as thorns, foam, the lock icon and pool displays. I need to check, page by page, that no controller reads a `SpriteRenderer` or `Image` from those objects. The `using System` and `UnityEngine.Events` imports in the builders become unused where their helpers move out.

A test should build each page scene and check that the hierarchy is unchanged by the move. That means the canvas scale is 0.01, all three particles are assigned, and the Bottom head sits at -600. The plate should be inactive with inactive, evenly spaced pieces, and FirstBar's child 0 should be Bg. The test should also instantiate a page and confirm that a `SelfBtn` click passes the clone's own object, and that a toggle change reaches `change` and `close`.